In PlayUI.SwitchWp, the incoming gun parameter is copied into a local variable `g` that adds nothing. The method should be tidied so it uses the parameter directly. Equipping, selection and weapon switching must behave exactly as before. The point is to make this small UI method easier to read as part of a wider cleanup.

Right now SwitchWp calls ShowWp and finds the PlayerWeapons component under weaponObj. It then copies the GUNS argument into a local `g` and casts that to int three times. The first cast goes to GameR.weaponManager.EquipeGun, the second to PlayerRManager.player.setCurSelectedGun, and the third, plus one, to playerWs.SelectWeapon, which is started as a coroutine. The alias is never reassigned, so it is only an extra name for the same enum value.

I'll drop the local and cast `gun` directly at each call. I considered caching the int once instead, but three inline casts of a parameter are clear enough, and this matches the other cleanup going in, such as the redundant casts removed in Store and the `global::` qualifier dropped in PlayRateFps1. There are no edge cases, because the value, the call order and the +1 offset for SelectWeapon stay exactly the same. A quick check should confirm that switching weapons still equips and selects the right gun.